The histogram and statistics code in the Quantification namespace is full of casts that convert a value to the type it already has, or to one it would widen to anyway. They clutter the pixel-reading and histogram loops and probably raise redundant-cast warnings. Please clean them up so the code reads plainly. Computed statistics must stay exactly the same for 8-, 16- and 32-bit images.

In the ROI statistics routine, the pixel value `val` is read through casts like `(UInt32)(*currentPtr)` and `(UInt32)(*(UInt16*)currentPtr)`. These conversions are implicit widenings, or identities in the 32-bit case. `Math.Log((double)histArrayLen)` casts an int that C# promotes to double anyway. The max-cut loop indexes `ret.Histogram[(int)i]` with `i` already declared as int. None of these casts changes a value. I'll drop them and keep the ones that do real work. That means keeping `(int)System.Math.Round(...)` for `iOriginalResolution` and `(int)ret.Histogram[i]`, where the element type probably isn't int. The same goes in the companion histogram and viewer code: the `(double)` casts inside `Math.Max(...)` and the cast on the `Dispose` call get removed only where the target type already matches, while `(byte)Math.Max(...)` stays.

The risk is removing a cast that changes semantics. Examples would be integer division turning into floating division or the reverse, a narrowing that silently truncates, or an overload choice shifting. So before removing each cast I'll confirm the operand's declared type, especially that `currentPtr`/`ptrRow` are byte pointers and `val` is UInt32. Integer-division cases in the other files need a check that the operand is already double. A test should run the histogram on 8-, 16- and 32-bit inputs and compare Min, Max, the Histogram contents and `iOriginalResolution` against values captured beforehand. It should include a power-of-two `xSize` so the rounding of the log ratio is pinned.